In the Check Point wizard's file-upload step, a path only counts if it is picked with the browse button. If a user types or pastes a path into the text box for the object file, rulebase, user file or route file, the wizard ignores it, and the domain's configuration keeps whatever it held before, which may be nothing. A typed path should be recorded for the domain exactly as a browsed one is. Pasting a path is common, and quietly dropping it leads to confusing validation failures or to converting the wrong files.

CreateFileUploadNode builds each upload row. The row holds a TextBox whose Tag is the domain key and a button whose Tag is the TextBox, and a click handler such as ObjUpload_Click or RulebaseUpload_Click is wired to the button. The handlers are probably what write the chosen file into the matching field of the DomainConfigFilePath stored in _domainConfigs for that domain. Nothing watches the TextBox itself, so editing the text by hand never reaches the config. That is the whole cause: the config is updated only along the button path.

The fix is to update the config whenever the text changes. The catch is that one factory makes four kinds of row (object, policy, user, route), and each must write a different property: ObjectFilePath, RulebaseFilePath, UserFilePath or RouteFilePath. I could switch on the row's label text, or on which click handler was passed in, but both tie the logic to strings or delegate identity. A cleaner option is to let each caller pass an Action<DomainConfigFilePath, string> that names the setter, such as (c, path) => c.ObjectFilePath = path. Then the factory stays generic, and the mapping sits right beside the label it belongs to. I'll give the factory that parameter and hook a TextChanged handler onto the TextBox that calls it.

Edge cases come next. If _domainConfigs has no entry for the key, I'll return and do nothing. Creating an entry there could invent a domain the rest of the wizard doesn't expect, and I'm not sure when the entries get added relative to building the rows, so that still needs a check. If the entry exists but is null, I'll create a new DomainConfigFilePath first, which matches what a browse probably does. I'll trim the text, since pasted paths often carry stray spaces. Setting txt.Text = "" during construction happens before the handler is attached, so it won't clear anything. One thing to keep in mind: a browse click that sets txt.Text will now fire TextChanged too, so the setter runs a second time with the same value. That is harmless.

Every call site needs the new argument. There are the three Provider1 domain rows plus the hidden route row under VendorModels.Provider1, and the three SmartCenter rows. While I'm there, I'll fix the spacing on the user-file call. The child order of object, policy, user that the demo code relies on through Nodes[0..2] doesn't change.

The new CheckPointTests harness drives P1WizardPanel through its steps with real temp files, written by helpers like Source and Write. A test should open the wizard, find the upload TextBoxes in the tree and type the paths from Source into them instead of clicking browse. It should then go through Next and check that the wizard moves past the file step and converts those files. A second test worth having types a path and then edits it, and checks that the later value wins. A third clears a required box and checks that validation then fails. If validation reads the TextBox directly instead of the config, that test will show it.

I'll leave the click handlers as they are. They may set both the TextBox and the config, and the duplicate write doesn't hurt, so removing their config write can be a later cleanup once it's clear nothing else depends on it.